Window lookups in LevelWindow and the other window scripts use bare numbers like 2, 7 and 8 to reach the game, stats and message windows. These are hard to read and break silently if the window order ever changes. Each window should be referred to by name.

LevelWindow reaches other windows through the manager by raw index. It casts GetWindow(2) to GameWindow to call StartMap, and GetWindow(7) to StatsWindow for UpdateStats. It also calls Open(8, false) to get a MessageWindow for DisplayMessage. MapWindow, BattleWindow and StartWindow use the same kind of numbers, so I'm changing them together. I'll express each index through the Windows enum, casting the member to int and subtracting one. That implies the enum counts from one while the manager's array counts from zero, which I should confirm against the enum and the manager's window list.

I'm not changing the manager's API to take the enum directly. That would touch every caller and GenericWindow, which is a bigger change than swapping the numbers. Behaviour must stay identical. For every member I use, including HFWindow and CustomizeWindow in StartWindow, the enum value minus one has to equal the old literal. A quick test should check that GameWindow, StatsWindow and MessageWindow resolve to 2, 7 and 8. The casts stay unchecked, so a wrong mapping would still fail at runtime.